The web stiffener block import has three problems. CreateWebStifBlock reports success even when no block instance is placed, so callers think a block exists when none was made, and they get no error message. The leading five characters of LevelTitle are supposed to be stripped, but the title stays unchanged, so level lookups work on the full title. The rotation axis built for placing the joist profile is not vertical unless the two points share X and Y. The block should report success only when something is placed, give a clear error when nothing is, use the trimmed level title, and rotate about a true vertical axis.

Right now CreateWebStifBlock sets ok to true as soon as CreateJoistUsingProfile1 returns. The sibling implementations say that call can hand back null when placement fails. So a null newBlock still makes the method return true with no error, and the doc comment says exactly this. I want ok to follow the result: ok = newBlock != null. In the null branch error should read "Could not create block.", so the caller has something to show. I will rewrite the summary to match: true only when an instance was placed, false with a message when no family type matches or nothing was placed. The other copies of this method need the same change to blockcreated and their comments, so the behaviour stays consistent across block types.

The LevelTitle trimming is a plain immutability bug. String.Remove returns a new string, and the code throws it away, so LevelTitle is never trimmed. The fix is to assign the result back. The guard Length > 5 already makes the Remove(0, 5) call valid. Once the title is trimmed, whatever reads LevelTitle further on will see the trimmed text. I should check that the level matching later in the method expects that.

In CreateJoistUsingProfile1, LineVGuide1 starts at p4 but ends one unit above p1. p1 and p4 differ in X by joist.Width, and perhaps in Z as well, so the axis is slanted rather than vertical. It should end at p4 plus one in Z, which is a true vertical line through p4. The other files carry the same vertice3/vertice4 mistake and get the same fix. A test should check three things: a null placement gives false plus the error text; a title longer than five characters loses its first five; and the guide line's direction is pure Z for a joist whose two points differ in X.